The folio tests for the reservation editor cover adding items and payments, but nothing yet exercises the destructive paths. Making a stay tax exempt, deleting a line item and deleting a payment each go through a confirmation prompt, and a regression there (a prompt nobody answers, a delete that does not persist, an exempt flag that is lost on save) would go unnoticed. We want an end-to-end test that does all three in one folio session, confirms each prompt, saves, and checks that the database reflects the exemption and the deletions, with no unexpected dialogs popping up.

The existing tests drive a real ReservationEdit through OpenFolio, reach private controls and handlers by name with Get and Call, and answer the modal forms that appear using Once, a handler map keyed by form name that records any unexpected form in a list the test then asserts is empty. That covers flows like adding a gratuity and refunding to a voucher. The delete paths and the tax-exempt checkbox add a different kind of modal: a Yes/No message box, which the current helpers cannot answer. Click only works on a named IButtonControl, and a message box's buttons probably have no stable names to look up.

So I need a small helper that takes the message box form, walks its Controls, and clicks the Button whose text, with any mnemonic ampersand stripped, reads "Yes". Matching on the visible text is less tidy than a field name, but it is the one thing I can count on for a generic box, and stripping the "&" keeps it working whether or not the button carries an accelerator. Registering it under "MessageBoxForm" in the Once map then lets every confirmation in the run be accepted, assuming that handler covers each of them. I still need to check how Once behaves when the same form type shows up more than once.

The test itself ticks cbTaxExempt on the line-items control, adds a gratuity of 10 and a cash payment of 10 so that something exists to delete, then selects the first grid row and calls the line-item delete handler, and selects the first payment tree node and calls the payment delete handler. The order matters. The items must exist before selecting them, and I rely on row 0 and node 0 being the ones just added, which holds for a fresh reservation from NewReservation if it starts with no lines or payments. That is worth confirming against how NewReservation seeds data.

The assertions pin the outcomes that matter. Nothing unexpected was opened. The editor closed with OK. Invoice.Get reports IsTaxExempt. No active line items remain for the invoice. No committed transaction for it has a status other than Deleted. Checking the database rather than the UI is what proves the deletions and the flag were actually saved.